The touch-area setup in SmoothFollowOld is hard to read. Every coordinate passed to getX and getY carries a redundant (float) cast around an integer literal. These call sites should read as plain numbers so the 800x480 reference layout is easy to check and adjust, with no change to the resulting rectangles.

Right now rect1, rect2 and rect3 are built from getX and getY calls where each literal is wrapped as (float)0, (float)200 and so on. The casts add nothing. If getX and getY take a float, which the casts suggest, C# converts an int literal to float implicitly, so the argument is the same value either way. Without the casts, the reference values like 570, 340 and 260 jump out, which helps when comparing against the 800x480 layout the comment describes. One thing to check first: does getX or getY have an int overload? If one does, dropping the cast would pick a different method and could change how the math is done.

This is part of a wider tidy-up. Elsewhere I'm removing extra parentheses around a GetComponent call and renaming a poorly named local, so this follows the same spirit. No behavior should change. A quick test only needs to confirm that the three rects still give the same scaled values on a non-reference screen size, such as x 570 becoming 1140 at 1600 wide.